The note event sink methods (OnCreateTextNote, OnReadOLENote, OnUpdateRichTextNote, OnDeleteNote and the rest) name their parameters a, b, c, d, e, f, g. Anyone implementing or debugging a handler cannot tell from the signature which value is the entity ID, the record or note entry ID, the subject, the content, the error string or the returned ID or success flag. The comments describing the ref/out behaviour refer to these letters too. I want every parameter named after what it carries, with the comments matching, and no change in behaviour.

Today each note event method takes positional parameters named by letter and forwards them unchanged to the matching delegate field, such as m_OnCreateTextNoteDelegate. Values in ref slots are passed to the handler as out, so a handler that is set must assign them and cannot read what the control sent in. When no handler is set, those ref values go back unchanged. The only comment that explains this, on OnCreateTextNote, is written in terms of e and f, so even the documentation gives no hint of meaning. The related sinks in this namespace are being renamed the same way: the property-sheet sink (EntityID, Key), the image-list and icon sinks, the license check-out sink and OnCommitWork (comments). The note sink should follow.

The work is renaming only. I keep each method body's null check, its single forwarding call and the ref-to-out mapping exactly as they are. The risk is putting a name on the wrong slot, because the positions differ between families. The create events carry EntityID and a recordId, then subject and content, then sErrors and noteEntryId as the outputs. The read, update and delete events carry EntityID and noteEntryId. On reads the error string comes before the content: OnReadTextNote's third parameter is sErrors and its fourth is text. OnCreateOLENote and OnUpdateOLENote have an extra slot, so the filename (attachmentFilename) and the object (attachment) must each land in the right place. The content name follows the note kind: text, webPage, details for rich text, attachment for OLE. The bool on updates and deletes becomes success. The existing summary says any meaning of that bool is left to the handler, and I leave that wording alone.

I use EntityID with that capitalisation because the property-sheet sink already uses it, and callers moving between sinks should see one spelling. I could also rename only the comments and leave the signatures alone, but then the IntelliSense a handler author sees still shows letters, which is the problem itself. Renaming the delegate types' parameters probably needs a look as well. Handlers bind by position, so leaving them does not break anything. If they still use letters, though, the naming is only half done for anyone writing a lambda.

Since these methods probably implement a COM source interface, C# does not require the parameter names to match the interface, so the renames compile whatever the interface declares. The one thing that changes for callers is named arguments: any code that calls these methods directly with a: or e: labels stops compiling. That code, if it exists anywhere in the project, needs updating. Any reflection that reads parameter names also needs a look.

The comment inside OnCreateTextNote has to be rewritten in terms of sErrors and noteEntryId so it stays accurate. Its content stays the same: the handler assigns both outputs, what it assigns goes back through the ref parameters, and with no handler set the values go back unchanged. The summaries above OnReadRichTextNote and OnUpdateTextNote do not mention letters and can stay as they are.

A test should pin the behaviour the renames must not disturb. With no handler set, each method returns its ref values exactly as passed. With a handler set, the handler receives the inputs in order and its out values replace the refs. For OnReadTextNote, a handler that sets distinct error and text strings should show them coming back in the sErrors and text slots respectively. That check catches a swap that would compile silently, since both parameters are strings. A reflection check on the parameter names of a couple of methods, OnCreateOLENote especially, would lock down the new names.